The shared busy button in the retail management UI guards against double clicks by writing to its own IsBusy parameter while the click handler runs. IsBusy is meant to be controlled by the parent. When the parent re-renders, it can reset the flag in the middle of a click. The spinner then vanishes and the button re-enables while work is still running, so a second click can go through. Clicks must stay blocked and the spinner must show for as long as either the parent says busy or the button's own handler is still running.

Right now HandleClick returns early when IsBusy is true. Otherwise it sets IsBusy to true, awaits OnClick.InvokeAsync, and clears IsBusy in a finally block. The render code reads that same IsBusy to set the disabled attribute and to choose the spinner and "Processing.." markup. The trouble is that IsBusy is a [Parameter]. If the parent re-renders during the await, Blazor reassigns the parameter from the parent's value, probably false. That wipes out the component's own in-flight state. The result is a live button with no spinner while the handler is still working, so a second click can start a duplicate operation. Blazor also warns against components writing to their own parameters for this reason.

I am adding a private _isRunning field that only the component owns. HandleClick checks IsBusy || _isRunning, sets _isRunning before the await, and clears it in the finally. The finally still runs when the handler throws, so the button cannot get stuck. Both the disabled attribute and the spinner branch use IsBusy || _isRunning. The parent's flag and the local flag then combine instead of overwriting each other. I considered two-way binding of IsBusy with an IsBusyChanged callback, but that would force every parent to take part. A local field fixes this inside the component with no change to callers.

One edge case remains: when OnClick has no delegate, _isRunning is never set, so behaviour there is the same as now. Tests should pin three things down. First, a parent re-render with IsBusy false during a pending handler keeps the button disabled and the spinner visible. Second, a second click during that time does not invoke OnClick again. Third, a handler that throws still leaves the button enabled afterwards.